Editing an existing record in the admin form does not show the saved data faithfully. If a text box's form default starts with "@", the value from the query string replaces the stored value even when the record already has one. Saved values or option labels that contain quotes, "<" or apostrophes are written into the HTML unescaped, so they break the field markup. A required radio list with a form default does not mark the saved option. Every form control should show exactly what was stored, escaped correctly for where it is written.

Today the text box looks only at whether Form.DefaultValue starts with "@". If it does, it throws away whatever value it was given and reads the named query string parameter. That is right for a new record, where the value it receives is probably just the default passed through. For an existing record it overwrites real data. I will keep the query lookup only when the incoming val still equals Form.DefaultValue. That is the case where nothing was saved, and it avoids adding a separate "is new record" signal that the control does not have.

The second problem is output. TextBox and the Select variants build HTML with FormatWith and insert the raw value and option text. A stored value like 5" x 3" ends the value attribute early, and an option key like A<B opens a stray tag. The fix depends on where each string lands. Attribute values go through HttpUtility.HtmlAttributeEncode. Element text, such as option labels, radio and checkbox labels and the textarea body, goes through HtmlEncode. The value inside the dialog URL has to be URL-encoded. That is why the test expects A%3cB and 2%2cA%3cB there, not entity-encoded text. The comparisons that decide which option is selected keep using the raw values, so encoding does not change selection. TextArea, TimePicker and the dialog-picker branches live in code I still need to touch. The test expects the TimePicker to write an apostrophe as &#39; in its single-quoted attribute.

The radio branch only marked the saved option when Form.DefaultValue was empty. So a required radio list with a default never showed the stored choice. I will drop that condition. The existing rule that a required list checks its first item still applies, so the expected output has both the first item and the saved item checked. That matches the behaviour the current comment already describes. For checkboxes I lowercase val before splitting. The comparison against each option probably lowercases the option value too, and the upper-case key A<B is what brings this out. I need to confirm that against the loop.

Edge cases: option keys containing "<", which shows up in ids like Kind_A&lt;B too. Multi-value strings with commas, which must stay split on the raw value and only be encoded on output. The dialog title for multi-select, which joins labels with "|" and must be encoded as a whole. Empty values should still fall back to defaults.

For tests, I add a Saved page. It renders a TextBox with default "@title" and a stored value containing quotes, requested with title=春节 in the query. The stored value must survive, escaped. A TextArea holding a<b and a TimePicker holding 8 o'clock check their own escaping. The select test grows to five forms, with selected types 1, 2, 3, 5 and 6. The option list gains an A<B entry whose label has quotes. The radio case carries a default of "1". The assertions fix the full dropdown and radio markup. They check for three checkboxes with two checked, including the A<B one. For the single and multi dialog pickers they check the encoded title, the encoded hidden value and the URL-encoded value in dialog-url.

That coverage should catch a regression in any of the three output contexts, as well as the default-override and radio-selection fixes.